The game tests stop short of the mall's main purchase flow. One test opens the mall and checks the currency labels, then leaves the player on the mall screen. No test shows that a bought jacket reaches the bag, or that wearing it from the bag moves it onto the body. I want an end-to-end test that buys a jacket the player can wear and does not already own. It should confirm the item lands in the bag's cloth column, use it from the bag opened through the mall, check it is equipped and gone from the bag, and return to the world screen.

The existing mall test opens the mall through the harness, reads the tree and checks that the gold, point and bound-point labels match the player's attributes. Then it stops with the mall still open. A test that runs after it would start on an unknown screen. So the first thing I'll do is close that test properly: send OnClick_Return to UI_Mall and wait until UI_World is showing. Each test should leave the world screen up.

The new test covers buying and wearing, which is the reason the mall exists. It waits until NewPlayer.MainPlayer is set and MallGoodsData.IsGoodsLoaded is true. Then it asks MallGoodsData.GetGoodsListByTypeArray for JACKET goods in every coin category. It picks one whose m_SexNeed matches the player's sex, or is None, and which the player does not already hold according to RoleItem.GetItemByType. If the player already owns that type, the "it arrived" check proves nothing, so excluding owned types matters. Working out the sex from RoleAttr.IsBoy keeps the later equip step from failing on a gender restriction. If no candidate exists I want a clear failure, so the test asserts that the chosen good is not null.

For the purchase I build a GoodsBill, add the good and call MallUtil.OnBuy(bill, 0). I call it directly rather than clicking through the buy dialog. Clicking would tie the test to dialog layout, and the question here is where the server puts the item. I haven't checked what the second argument means; I'm assuming 0 is the plain default purchase mode, and that needs a look. After the purchase arrives I check two things. The item's m_nColumn must be ItemBagColumn_ClothCapsule. And GetItemByPos at that column and the item's own m_nIndex must return the very same object. Together these pin both the column and the index bookkeeping.

For wearing, I go through the real UI path. If the mall is not showing, I open it from the world screen. Then I send OnClick_ItemBag and wait for UI_ItemBag. Item selection on the bag has no simple message, so I call ItemBagControl.OnClickItem(bought) on the component directly. I then assert the detail panel's m_ItemName shows the good's name, which confirms the selection is the jacket. After that I send OnClickUseBtn. The slot comes from GetClothPos cast to ItemCloth_Type.

Once the use takes effect, I check three things. The player column ItemPlayerColumn_ClothCapsule must hold an item at that position. GetCurrentEquip(pos) must have the same m_nType as the good. And the bag's cloth column list must no longer contain any item of that type. Looking for the type in the bag, instead of the exact object, covers the case where the client rebuilds the item object when it moves it.

The purchase and equip checks wait through Until, because purchase and equip go through the server. Finally the test closes the bag, expects to land back on the mall rather than the world, returns from the mall, and asserts UI_World is showing. That fixes the bag-to-mall-to-world navigation order as well. The new code needs imports for the common, item and mall namespaces.